The debug cheats that grant 1000 or 100 score points no longer match the score update event, which now needs more information about what caused a score change. These grants have no such cause. The cheats should keep working so testers can still inflate scores and watch the UI react.

Right now the two debug actions read the local player's score and add 1000 or 100 with AddPlayerScore. They then publish BoardChannel.ScoreUpdateEvent on the board bus with the new value, the old value and the player. The event's constructor is gaining a fourth argument. The new PlayerScore probably passes the cards that moved through its UpdateScore calls, so these three-argument calls stop fitting. A debug grant moves no cards, so I pass null rather than invent an empty list or fake cards that could look like real foundation moves to listeners.

The risk is that listeners of ScoreUpdateEvent might iterate that argument or use it to animate specific cards. I still need to check that every subscriber handles null. Otherwise I would switch to an empty list.

A test should press each debug action and check two things. The score rises by exactly 1000 or 100, and the published event carries old plus the amount, then old, then the local player. No listener should throw when the fourth argument is null.